The local array of mode letters in the DCON command-building routine is named `AorM`. That reads as "auto or manual", but the array holds three codes: "D", "M" and "L". Rename it so the name matches what it holds. Readers should not mistake how many modes exist. Behaviour must stay identical.

The method builds a DCON command with string.Format. The last field is a single letter picked by indexing a local array with `mode`, and the array holds "D", "M" and "L". Its name, `AorM`, suggests a two-way auto/manual choice, and there is no "A" in it. That is misleading next to the existing comment saying that a mode outside 0-2 throws IndexOutOfRangeException. I am renaming it to `modeLetters` so it describes what the array holds. The new name also lines up with the comment and the `mode` index.

This is a pure rename inside one method. The array is declared and used locally, so only its one use in the format call changes. The format string, the letters and their order stay the same. The out-of-range behaviour also stays as the comment describes; I am not adding a bounds check here. A test, if one exists, should confirm that the generated `cmd` for modes 0, 1 and 2 is unchanged.